Users who can read and write a Revit model's folder are still told "You do not have Read-Write access to this file/folder" unless they hold full control there. The check should pass for anyone with ordinary read-write (modify) rights, since that is all saving needs.

The validation routine runs its checks in order: empty name, missing file, an optional in-use test, then a rights check on the folder holding the .rvt file. That last step calls FileTools.UserHasDirectoryAccessRights with FileSystemRights.FullControl. Full control includes changing permissions and taking ownership, which most users on shared project folders never get, even though they can read, write and delete files there. So the check rejects exactly the users it is meant to let through. The error text speaks of read-write access and the comment of write access, which shows the intent.

I'll request FileSystemRights.Modify instead and update the summary comment to say "modify rights". I'm not dropping to Write alone, because saving a model likely involves deleting or replacing files, which Modify covers. How UserHasDirectoryAccessRights treats composite flags still needs a look: does it need every bit present? A test should pin this down. A folder granting Modify but not FullControl should pass, and a read-only folder should still fail with the same message.